Several methods in the achievements code put a value into a local variable and then immediately return it, for example the progress percentage and the default "no update" results. This adds noise. Simplify them to return directly without changing any behaviour.

In the achievement base class, GetProgressPerc_RangeZeroToHundred computes the percentage into percRangedZeroHundred and returns it on the next line. The virtual defaults AnalyticEventOccurred and InferAchievementProgressUsingLoadedGameSave each declare isUpdate as false and return it. Those locals serve no purpose. The same pattern turns up in sibling code, such as the dummy achievement's clone, the list of achievement types, and the save-file getter that returns null, so I'll tidy those too for consistency. I'll return the expression directly. While I'm there I'll drop the redundant (float) cast on the 1.0f literal. I'll leave the rest of the arithmetic alone, including the * 1.0f factors, the parenthesised denominator and the behaviour when m_totalStepsRequired is zero, because rewriting the formula could change float results.

This is a pure refactor. Nothing else needs to change. Overriding classes still override the same signatures. A test should check that both virtual defaults still return false, and that the percentage for a known steps-completed/total pair, such as half done, gives exactly the same value as before.